The venue signing tests cover many exchanges but skip Lighter, so nothing checks that a Lighter key check actually reaches Lighter and asks about the configured account. Add Lighter to these tests so a regression in how its key check is built shows up alongside the other venues.

The test class keeps a map of exchanges to the site they run against. It builds credentials per exchange, with a HyperLiquid-specific secret and a generic passphrase for the third entry, and `AssertSigned` switches on the exchange to check each venue's marker: VALR's key header and 128-character signature, Trezor's address in the query, and so on. Lighter is missing from the map, so it is never exercised. Lighter probably doesn't sign its key check the way VALR does. What identifies the request is the account index it queries, so the assertion has to be on the path and query, as it already is for Trezor, rather than on a signature header.

I'll add Lighter on the Live site and make its third credential entry "42", since the generic "venue-passphrase" isn't a numeric index. Then I'll assert that the request path contains `/api/v1/account?by=index&value=42`, which ties the credential to the URL. The summary comment on `AssertSigned` needs rewording, because the check now means either the venue's signature or the account it asks about. I still need to confirm that Lighter's key check reads the third entry as the account index.